The GridViewPlugin views no longer build cleanly against the current shared libraries. Their tab-focus handlers compare a ChangeTab message's ClieneType with the view's ClientType without reconciling the two types, and several files still import namespaces that are no longer wanted. I want the plugin compiling again, with tab focus routed to the right pane as before.

Getfocus currently compares obj.ClieneType directly with ClientType. The cast on the ClientType side suggests that ClieneType on ChangeTab is probably an int while the plugin's ClientType is an enum, so the plain equality no longer resolves. I could change ChangeTab to carry the enum, but it lives in the shared event-args code and other senders probably publish it, so the smallest fix is to cast ClientType to int at each comparison. This assumes the enum's underlying values match what senders put in ClieneType, which still needs a look. If they match, panes whose type equals the message react as before: IsOrder deactivates, any other tab change activates.

The same comparison appears in every view's Getfocus, so each one needs the cast. While I'm here I'll also drop the stale using directives (Extensions, Plugin, the SetParamDlg models/viewmodels) so the file keeps compiling as those namespaces shift. A test should publish ChangeTab with a matching and a non-matching int and check that only the matching pane changes its active state.